Two collision bugs need fixing. A bomb that destroys the second geisha marks the first geisha as hit, so the explosion shows in the wrong place. The last bird and the last enemy sprite never collide, so the final one can pass through the ship.

When the bomb takes out the second geisha, the handler plays Destroy and moves Geisha2Rec.Y to 1000. It then sets EnemyHit[1], the same flag the first geisha uses, and a comment says as much. Whatever reads EnemyHit to place the explosion therefore treats the first geisha as the one hit. The second geisha probably has its own slot at index 2, so that is the flag to set. The scoring branch that follows stays as it is.

The bird loop and the other-enemy loop, the one covering geishas, ninjas and the boss, are do-while loops. They stop with x < BirdAmount and x < SpriteCount, so the entry at BirdAmount and the one at SpriteCount are never checked. Those counts seem to be the last valid index, not a length, so each loop should run while x <= the count. I still need to confirm the arrays really hold that extra element; otherwise this indexes past the end. Tests should cover two cases. A bomb on Geisha2 alone sets EnemyHit[2] and leaves EnemyHit[1] false. A bird at index BirdAmount, or a sprite at index SpriteCount, placed over the ship registers a hit.